Sensor fields such as output variable codes, Orbiter arm types, event-log reset causes and display slots are still handled as bare integers, and ScrollDirection on the up/down buttons is set with magic numbers like 1, 3 and 4. These should become named, typed values, so that code and designer files read clearly and wrong codes are harder to pass in. The status enum should also accept OK as another name for success.

Today the status enum has only HS_SUCCESS = 0 and HS_FAIL. Some callers probably want to write OK, so I make OK an alias of HS_SUCCESS rather than a third member. That keeps success equal to zero, which the summary comment says callers rely on, and it leaves HS_FAIL's value alone. Next I add the sensor-side vocabularies as enums in the same class. OPVariable lists the output variable codes 0 to 13 in the sensor's own order, so the ordinal is the wire value and nothing may be reordered. OrbArmTypes uses explicit hex codes (0x10, 0x20–0x23). RESETFLAG holds the bit values 1 to 16. SensorPosition names the four display slots. I could use named constants instead, but enums give type checking at call sites and in the property setters.

The bigger job is everywhere else. Properties that now take int have to take these enums, and the designer files that assign ScrollDirection = 4 need to use CustomControls.ScrollDirections.None, with Up and Down where the form sets them. Those setters probably need a look elsewhere. A reset value that matches no flag still has to read as a plain power-up, so that case needs care. Tests should pin down that OPVariable's ordinals are 0–13 and that OK == HS_SUCCESS == 0.